The sensor settings display and its numeric input filter are hard to read. Values read from the sensor file go through float casts that add nothing, and the key filter on the settings boxes compares typed characters against bare numeric codes, so a reader has to look up which keys are allowed. The same noise appears across the tool: redundant casts and doubled semicolons. I want this code easier to read and review, with nothing changing for the user. The boxes must show the same text, and the same keys must be accepted as before.

When the settings are loaded, SettingConc, the three thresholds and MaximalConc are each divided by SensorFile.Divider. The result is formatted with an "F" specifier built from NumOfDigPlaces. Each expression wraps the whole division in (float)(...), so the cast is applied after the division has happened. It cannot change how the division is done. It only changes the type handed to string.Format. SettingParam_keyPress lets through characters 48 to 57, 44, 46, 45 and 8, and marks everything else handled. It then swaps a typed 46 or 44 for the first character of the current culture's NumberDecimalSeparator.

Nothing here is broken. The problem is readability. The outer cast looks as if it makes the division fractional, but it does not. Someone reading it could easily believe the comment's "250 with 2 places shows 2.50" example is guaranteed by the cast. Whether that example holds depends on the declared types of the SensorFile fields and Divider, not on this cast. I still need to check those declarations, and I will leave that question alone rather than quietly change the arithmetic. The character codes are '0' to '9', ',', '.', '-' and backspace, and writing them as char literals says exactly that.

I see two other ways to go. One is to keep the cast and move it inside, so the division is forced to be floating. That would change behaviour if the fields turn out to be integers, which is more than a cleanup should do. The other is to pull a helper out of the five near-identical format lines. That would be tidier, but it touches more and is not needed to remove the noise. So I only drop the outer casts and keep the format strings as they are.

On edge cases: if the quotient is an integer, "F2" prints it the same way whether it is an int or a float, so the text does not change. If it is already a double, dropping the narrowing to float can only keep more precision before the value is rounded to NumOfDigPlaces. A zero Divider behaves the same as before, because the division itself is untouched. The decimal-separator swap is untouched too; only the way the two source characters are spelled changes. Other files get the same kind of tidy-up: (float)10 becomes 10 when the numerator is already cast to float, byte casts on byte array elements go, and stray doubled semicolons are removed. One of those files also drops a (float)/(float) pair around Concentration divided by Divider. Unlike here, that cast sits before the division, so I want to confirm those field types before calling it equivalent.

A test should load a sensor file with known raw values, divider and digit count, and check that every settings box shows the same string before and after the change. It should also run each character class through the keypress handler: digits, comma, period, minus, backspace and a letter. Comma and period should come out as the culture's separator, and only the letter should be marked handled.